At startup the persistent-object setup creates two separate ClothesManager objects that both survive scene loads, so the clothes state is split or duplicated between them. There must be exactly one of each persistent manager. The NCMB manager must keep its "NCMBManager" tag so code that looks it up by tag still finds it.

The setup builds the NCMBManager, ClothesManager and GoogleAnalytics objects by hand: it makes a node, adds the component and calls DontDestroyOnLoad. It then calls Kept for ServerTime, ClothesManager and PostHttp. ClothesManager therefore goes through both paths, and two persistent instances exist. The hand-written blocks copy exactly what Kept already does. The only extra is the NCMB node, which passes a third argument to Ui.Node. That argument is probably the tag, since it matches the "NCMBManager" name. So I'll drop the hand-written blocks and create each manager once through Kept. I'll have Kept return the GameObject so the caller can set `tag = "NCMBManager"` on the NCMB object. That is simpler than adding a tag parameter that only one caller would use.

Creation order shifts a little: ClothesManager now comes after ServerTime instead of before it. Any Awake or Start ordering between these components probably needs a quick look. The other Kept callers can ignore the return value. A test should check that after startup there is exactly one ClothesManager in the scene. It should also check that an object with the "NCMBManager" tag exists and holds an NCMBClass.